The test for the two-member SMS flow checks the unsent and sent message lists by querying the message service directly. It never touches the screens staff actually use. The main window's 未发送短信 and 已发送短信 buttons could open an empty list, or the wrong list, and the test would still pass. The test should observe both lists as the main window shows them. That means checking both messages before sending, the sent list afterwards with sent dates, and that the unsent list no longer holds them.

Right now the test writes two messages for 张三 and 李四. It then calls the local `Search(false)` helper, which goes straight to `MessageService.Search` with an "Unsend" criterion, and checks the customer name and number on the returned rows. It sends through the GSM modem with `SendByMachine("SMSCat")` and asserts on the modem lines. After that it calls `Search(true)` and `Search(false)` again. Every list assertion reads service output, so the wiring from the main window's bar buttons to the message list form is not exercised. That wiring is the part a user depends on. The same shift is happening in the other tests, for example the payment detail test now goes through `Main(...)` and a search form. This test should follow suit.

I'll open the app with `Members.Start()` inside a `using`, so the `MainForm` is disposed at the end. I'll add a small helper that takes the main form and a bar button name. It clicks the button with `Members.Click`, takes the newest MDI child, reads the `DataTable` behind its `_MessageBindingSource`, closes the child and returns the table. Taking `MdiChildren.Last()` assumes the click opens a new child each time and doesn't reuse an existing one. Closing the form after each read keeps that assumption reasonable across the three calls. Reading the binding source's `DataSource` probably shows what the grid really displays, rather than anything the form computes separately. I could drive the form's own search button instead, as the payment test does. But the message list seems to load on open, so reading what it binds on open is the simpler thing to pin down. I keep the `Search` helper for now, because other tests in the class may still use it. That needs a check.

The button names are `_Message_BarButtonItem` for unsent and `_IsSentMessage_BarButtonItem` for sent. The modem check stays on `ModemLines()`, and `before` is still captured just before sending. The final unsent check must reopen the list and not reuse the table from earlier, so it reflects state after sending. I need a using for `ZensaVik.UI.Client`, since that is where the main window's handlers live.

The test should pin down three things. Before sending, the unsent list opened from the main window has both message IDs with the right customer name and number (M13900000002 for 李四). After sending, the modem got both number–text pairs. Also after sending, the sent list shows both messages with a `DateTime` in SentDate, and a freshly opened unsent list has neither.